The InputSize dialog still uses the old drawing-mode enum, so it no longer matches the renamed mode type on the vector form. It also only handles line, rectangle and ellipse. Square and circle drawing modes should open the rectangle size panel the way rectangle and ellipse do.

Right now InputSize takes a Vector and a Mode. Its switch moves pnl_line to (1,1) for Mode.Line, and moves pnl_rect to (1,1) for Mode.Rectangle and Mode.Ellipse. The vector form's public mode field is now typed MODE, whose members are written in upper case. The toolbar also gains a square button, and the rectangle case should cover a square and a circle as well. So this constructor has to take MODE. The line case maps to MODE.LINE. The rectangle panel should serve MODE.RECT, MODE.SQUARE, MODE.ELLIPSE and MODE.CIRCLE, since all four are sized by a bounding width and height.

I keep the panel-moving layout as it is and only change the enum and the case labels. Any caller that constructs InputSize with the old Mode values needs a look so that it passes the vector form's MODE. I also need to check what the switch does for modes it does not list. A test should check that each of the four shape modes shows pnl_rect at (1,1) with pnl_line hidden, and that LINE shows pnl_line at (1,1) with pnl_rect hidden.